I want a test portal whose free site points at this machine, so I can check that the free site's addresses reach the driver's block list. Today the only way to run the portal with an edited sample config is code written inline in the timeout portal, so a second edited config means duplicating it.

Right now the timeout portal's ExtraArguments getter builds its own config. It reads SCNepagaClientComConfig.config from under ms_Root, swaps the clienttimeout value 900 for 1, writes the result to timeout.config in ms_Out and returns "--config" plus that path. I need the same steps for a free-site portal that replaces "http://www.example.com/" with "http://localhost/". Rather than copy the block, I'll lift it into a protected EditedConfig(old, new) on the base portal class, next to the virtual ExtraArguments. The timeout getter then becomes a single call, and it no longer needs System.IO.

The output file becomes a generic edited.config. Every fixture writes to its own ms_Out, so the shared name probably doesn't collide. That's worth confirming if fixtures can share an output folder. A single replacement fits both current uses. String.Replace silently does nothing if the old text is missing, so the new test should assert an observable effect, the "NPGDrv: block list of N addresses" log line with a nonzero count.